New maps never have geothermal tiles, so the borehole HQ's free power on or next to geothermal ground can never apply. Building revenue is also worked out with its own rough rules: it values resources at their fixed base prices instead of the market's, ignores connection bonuses, fixed outputs and inputs the owner gets free, and charges full power everywhere. The AI therefore judges buildings by numbers that differ from what they really earn. Map setup should place geothermal tiles at the game settings' odds, and revenue should follow the real production rules at current market prices.

In setup, each tile may get a resource deposit when random().Next(pSettings.miResourceOdds) hits zero, and nothing else. calculateRevenue sits at the end of this file. For each resource it takes maiResourceMining times the level's miRate over 100 times the base miPrice, and charges the inputs at base price scaled by iInputPercent. It scales output by iOutputPercent, doubles or halves it for the tile's sabotages when bTileEffects is set, and subtracts miPowerConsumption at the energy base price. It reads iConnections, bConnectionBonus, ePlayer and bExtra but never uses them. It ignores maiResourceOutput, free or self-supplied inputs and geothermal power, and it fails on a null tile.

I want revenue on the shared production rules: mining at the deposit rate with connection bonus, fixed output, inputs the owner really pays for, and power after geothermal relief. Those rules also drive AI_updateRates. So I am taking calculateRevenue out of this file and rewriting it next to the production helpers, priced with marketServer().getWholePrice. The rates there are in thousandths, so the sum is divided by 1000 at the end. Patching the formula here would keep a second copy of the rules that could drift again. I am also fixing its summary, which still calls the connections "for the production rules to come".

For the map, I give every tile its own roll against the geothermal odds, separate from the resource roll, so a tile can have both. The roll is guarded by odds above zero. Next(0) returns 0, so without the guard a setting of 0 would turn every tile geothermal instead of none. Tests should pin that odds of 0 give no geothermal tiles and that positive odds give some. For revenue, they should check a connected building against NO_ADJACENCY, a null tile treated as a rate-100 deposit, and power that a borehole HQ's building on or next to geothermal ground does not pay for. Callers of the old calculateRevenue probably need a look to confirm they still resolve to the new one.